Reading a setting from the environment's configuration registry throws when code runs outside the Visual Studio shell, for example in a standalone process or under Mono. We want the lookup to just yield no value there, with the failure logged, so such processes keep working.

Right now GetVSRegistryValue opens VSRegistry.RegistryRoot for the configuration hive and returns key?.GetValue(name). The null-conditional covers only a key that comes back null. When there is no shell environment at all, RegistryRoot itself probably throws instead of returning null, and the exception escapes to every caller of this helper. The method is already documented to return null when it cannot get the item, so callers should already treat null as "unavailable". That means catching here keeps the contract and needs no change in callers. Other files in the same effort make code paths tolerate a missing WPF, so the aim is clearly to run outside the shell.

I wrap the open and the read in a try, catch System.Exception, and log through LcLogger.Error using the CCWRegUtilities type name and the message. Then I return null. I catch broadly because I am not sure which exception type the missing environment raises. Logging keeps real failures visible. A null key still returns null without a log entry.

A test should run the lookup outside the shell and assert that it returns null, does not throw, and writes an error entry.